The outgoing-send code in SELLEVEX still refers to error codes and packet kinds by opaque names like `ErrorCode._9`, `_11`, `_16` and `ErrorCode.Null`, plus `PacketKind.Send`. The `ErrorCode` and `PacketKind` enums now use descriptive member names, so these call sites no longer match and must follow. Readers of the send, confirm and error-handling paths should see what each notice means without looking up numbers. The dev-mode dialogs, the mail notices and the rule that one specific error sends no mail must all behave exactly as before.

Two places in this file build `NoticeInfo` objects. The first is the dev-mode dialogs in the OAIS sending flow: confirming the send thread, announcing file, signature and confirmation sends, and showing caught errors. Each builds a placeholder `NoticeInfo` with `ErrorCode.Null`, empty strings and `PacketKind.Send`. The second is the real error paths for SMDO sending and for marking the addressee. There, numbered members are used: `ErrorCode._16` is the one code for which no mail notice is built, `_11` is used for an unexpected exception while sending, and `_9` is used when the addressee send mark cannot be set.

The `ErrorCode` and `PacketKind` members are getting readable names: `NOT_SPECIFIED`, `NO_REACT`, `EXCEPTION_WHILE_SENDING`, `ADDRESSEE_NOT_MARKED_ON_FORMATION_OF_DOC`, and `PacketKind.Out`. The same cleanup touches other enums and helpers too; for example, `SentStatusKind` members are being renamed and `GetRootMessage` is now called as an extension. This file has to follow or it will not compile.

I am mapping each old member to its new name one for one, based on what each site means:
- The placeholder notices in dev dialogs become `NOT_SPECIFIED` with `Out`, since they carry no real error.
- The guard that skips mail becomes `NO_REACT`.
- The catch-all exception becomes `EXCEPTION_WHILE_SENDING`.
- The failed addressee mark becomes `ADDRESSEE_NOT_MARKED_ON_FORMATION_OF_DOC`.

`PacketKind.Send` becomes `PacketKind.Out` everywhere in this file, because every use here is on the outgoing side. `ErrorCode.SEND_PACKET`, already used as the fallback when an error has no `IErrorType` code, is already descriptive and stays as it is.

One alternative would be to keep the old members as obsolete aliases with the same values, so this file would not need to change yet. I would rather not. Aliases leave two names per value, and the numbered ones would keep spreading. Updating all call sites at once is mechanical, and the compiler catches any site I miss. The dev-mode dialogs could also drop the placeholder `NoticeInfo` and pass null. That would change what `DialogFactory.ShowDialog` receives, and possibly its behaviour, so I keep the placeholder and rename only.

The main risk is the underlying numeric values. If `ErrorCode` or `PacketKind` values are stored, sent in mail notices, or compared with something external, a rename has to keep each member's value unchanged. I still need to look at the enum declarations to confirm the explicit values are kept. I also need to confirm that `NO_REACT` really is the old `_16`. If it is not, the mail-suppression check in the SMDO error path would silently change meaning. Any string matching on enum names, such as `ToString()` into logs or configs, would also shift with a rename, so that needs a search across the project.

A test should pin down the existing behaviour:
- When the SMDO send fails with the no-reaction code, no `NoticeInfo` is created even if `SendMail` is set.
- Any other code with `SendMail` produces a notice carrying that code and `PacketKind.Out`.
- The unexpected-exception path carries `EXCEPTION_WHILE_SENDING`.
- The addressee-mark failure carries `ADDRESSEE_NOT_MARKED_ON_FORMATION_OF_DOC`.

A simple value check that each renamed member keeps its old integer would also guard against an accidental renumbering. The project building cleanly is the first sign that no old member names remain.